The UI code names text and image anchors inconsistently. Some screens use one set of names, others use near-duplicate aliases for the same placement, and some pass bare numbers such as 1 or 4. The ruler-creation screen also picks its image group through a cast from an enum member on the plane class, not the named group that other popups use. This makes layout code hard to read and easy to get wrong. Every screen should express placement through one consistent set of anchor names and image groups, and nothing should move on screen.

The ruler-creation screen builds its portrait images and its two buttons ("cr_btnNext" and "cr_name") with `new Image2D((int)exPlane.TYPE.IMAGE, ...)`. That casts an enum on the plane class to an int to choose the image group. Its paint code then places the black boxes, the portraits, the selection frame and the ruler name using `exPlane.Anchor.MIDDLE_CENTER` and `exPlane.Anchor.UPPER_CENTER`. Other screens already differ from this. The yell popup and the over-level popup use `MIDDLE_CENTER` and `TOP_CENTER`. The sell popup uses `TOP`, the language popup uses `HCENTER`, and the account, auth-ID, sharing-info and invite popups pass the bare integers 4 and 1. So the same "centred horizontally, top edge on y" placement appears under four or five different spellings. A reader cannot tell whether they really match.

I want one vocabulary, so I am settling on two anchors for these call sites: `exPlane.Anchor.MidCenter` and `exPlane.Anchor.TopCenter`. On this screen, `MIDDLE_CENTER` becomes `MidCenter` and `UPPER_CENTER` becomes `TopCenter`. In the popups, `TOP_CENTER`, `TOP`, `HCENTER` and the literal 1 all become `TopCenter`, and the literal 4 becomes `MidCenter`. The sell popup can then drop its `using ex2D;`. I still need to check whether anything else in it relied on that namespace. I'm renaming at every call site rather than keeping the old names as aliases next to the new ones, because aliases are exactly what caused the drift. Leaving the integer overloads in use would also keep the magic numbers alive.

For the image group I'm switching this screen to `IMG.BTNS`, which the sell popup already uses for "ConfirmPopup". The popups that pass a bare 2 for "ConfirmPopup" suggest that `IMG.BTNS` is probably group 2. Before relying on that, I need to confirm that `exPlane.TYPE.IMAGE` cast to int is the same value, or that the portraits and "cr_btnNext"/"cr_name" are really packed in the button atlas. If they differ, the images would fail to load rather than just shift. The calls that use `-1` as the group ("cr1", "cr2", "cr_selected") and the `drawString` font indices stay as they are.

The mapping has to keep every position exactly where it is, and a few spots need care. `HCENTER` only said "horizontally centred". Treating it as `TopCenter` is correct only if the old code defaulted the vertical part to top, so I'll check that. The integers 1 and 4 have to match the bit values or ordinals of top-centre and middle-centre in the anchor type; a wrong guess would quietly move popup text. `UPPER_CENTER` and `TOP_CENTER` both need to turn out to be the same placement.

Other screens use the old names too, and they all have to move together. If the anchor type itself is renamed, any file I miss stops compiling. That is actually useful, because the compiler finds every leftover for me. The integer call sites won't break that way, so I need to search for `draw`/`drawString` calls whose anchor argument is a numeric literal. The z ordering on the ruler screen doesn't change. That covers the red name shadow at -1 behind the name at -1.1, the selection frame at -1.5, and the portrait z values that `_getTopIndex` reads after the loop.

To test this, I should capture the ruler-creation screen and each touched popup before and after, then compare pixel offsets. The portraits should stay centred on `GameManager.cy`. The "cr2" box should hang from `cy + 160` by its top edge. Popup titles should stay top-aligned at their `py + n` offsets. The portraits and both buttons should still render, which confirms the group swap is right.